The PalPlus machine webservice SOAP client can still be built from endpoint configuration names, meaning from config-file endpoints, not only from an explicit binding and address. I want that way of building it gone, so every caller has to supply the binding and endpoint address in code, and there is no hidden dependency on configuration-file endpoints.

Today PalPlusMachineWebserviceSoapClient has a parameterless constructor and two that take an endpointConfigurationName, one also taking a remoteAddress. All of these pass through to the base ClientBase constructors, which look the endpoint up in application configuration. It also has a constructor taking a Binding and an EndpointAddress. The config-driven overloads tie the client to a config section that probably isn't maintained or wanted. I'll delete the three config-based constructors and keep the Binding/EndpointAddress one, plus whatever else the partial class holds. I'd rather not keep them and mark them obsolete, because that still leaves a way to build the client that fails at runtime.

Any caller that uses the parameterless or name-based overloads will stop compiling. I need to search the project for those call sites and move them to construct a binding and address explicitly. I also need to check whether a generated counterpart of this partial class declares the same constructors, or relies on them. A test should build the client from an explicit binding and address and confirm its Endpoint.Address matches the address passed in.